When the level-up popup is blocked and the player levels up, the level bar freezes: the level number does not change and the bar does not reset or show the leftover experience. The bar should behave as it does after a popup, with the popup left for later. Also, a brush or fashion item listed in the rewards of two levels should unlock at the earlier level.

In LevelBar's level-up coroutine, everything after the delay sits inside the `!m_BlockLevelUpPopup` branch: the level text, resetting `m_CurrentPercentage` and the bar to `m_BarSizeMin`, the popup, the sound, and `UpdateExperience(m_WantedLevel, m_WantedPerc)`. With the block on, none of that runs, and `OnLevelUpFinished` is never called because it is only passed as the popup callback. I will move the text and bar reset and `UpdateExperience` out of the branch. Only the popup and the sound stay behind the flag, and when blocked I call `OnLevelUpFinished` directly so the follow-up state is still set, as the popup's callback would do. This is simpler than teaching the popup queue to fake a close. The test blocks popups, gains 65 experience and waits. It checks that no popup appears, that the text reads "2", that the bar sits at 15 of 75 between 245 and 512, and that `m_ShowCurrentLevelNurturingPopup` is set, probably through `OnLevelUpFinished`.

In GameplayManager, the brush and fashion unlock scans break only the inner item loop on a match, so the outer loop over `m_DataLandscaping.m_Items` keeps going. A second listing then reaches the `Add` again, which probably fails on the duplicate key or at least goes wrong. I will stop the outer loop once the key exists. The test adds Comb and Head_Hat to a later level and checks that they still unlock at 5 and 3, and that horse unlocking is unchanged.